The Twitch sign-in tests are flaky. After signing in, or after restarting the game with a saved token, they wait a fixed amount of time and then assert on the screen and on the fake chat server's log. On a slow or busy machine the game may not have joined the chat yet, so the assertions fail. The tests should wait until the game has actually finished connecting, or has shown the error menu, before checking anything.

Right now `SignIn` starts the connection and polls until the screen mentions "Browser". It fetches the authorize URL and then types "wait 3" once before returning. The restart test starts a second farm and types "wait 1" before asserting "TwitchConnected: canvas shown" and two "JOIN #farm" lines in the log. Both of these are guesses at how long the handshake takes. The real finish line is the game answering the server's PING. That shows up in `log` as "bobbythegoat: PONG", so I can wait on that. I'll add a `Pongs()` helper that counts those matches. Each wait then records the count beforehand and polls in 0.1 steps, up to 50 times, until the count grows. That replaces a blind sleep with a bounded wait on a concrete signal.

`SignIn` keeps its "wait 3" and then polls as well. It also stops polling if the screen contains "ErrorMenu", so a test that expects a failed sign-in doesn't spend the whole loop waiting for a PONG that never comes. Because `Pongs()` reads the `log` field, `SignIn` can no longer be static. That's fine as long as its callers are instance test methods, which is worth a quick check. The restart test needs no error exit because it expects success. If the loop limit runs out, the existing assertions still fail clearly. The tests should still assert the same visible results: the canvas message, no browser opened on restart, and exactly two JOIN lines.